In the bed setup logic, Dan's and Aldenia's status thoughts are not cleared before their dreams are added, unlike Tommy's. Their lists can therefore carry stale entries into the next night. The bed chosen by Aldenia's band is also never published on the General component: its sheet, Dan's sleeping figure and Aldenia's sleeping figure. The chosen sheet should only be switched on after all three are published. Finally, the family's sleeping setup should start only when the previous chapter is not the DarkEnding chapter. Several toggle nodes are hooked up but have no output handlers, and those handlers need to exist.

Tommy's path already does the right thing. Node 106 empties his status thoughts before Relay_AddToList_78 adds his dreams. Dan's list, which Relay_AddToList_80 fills, and Aldenia's list on AldeniaGeo, which Relay_AddToList_88 fills, have no such step, so nothing resets them first. The chosen bed's sheet and the two sleeping figures also never reach the General component. The things that are supposed to lead into toggle 98 and toggle 11 are missing too, and so are the output handlers that toggles 125, 133, 134 and 143 are probably hooked to. I still need to check where those handlers are referenced.

For the two clears I'll copy node 106 exactly. I read the component's thoughts array through the property's get-refresh, resize the node's StringList if the lengths differ, and copy the array into it. Then I call EmptyList, write the result back through the set-refresh, and move on to the matching add relay only when the node reports Out. I could fold the clearing into the add relays or share one helper, but every other step in this class is one node per method with its own Out check. Keeping to that shape keeps the wiring readable and leaves Tommy, Dan and Aldenia symmetric. Node 111 sits on the StatusThoughts_109 property and node 114 on StatusThoughts_85, the list that node 88 fills. I have to make sure I don't cross those two. An empty source array is fine, because the copy step just resizes to zero.

For the bed I'll chain three set-game-object relays. The sheet goes from local_Sheets into Sheets_122, then local_DanHist into DanHist_123, then local_AldeniaHist into AldeniaHist_124. Only after the third one reports Out does the chain call Relay_TurnOn_98. The order matters. Toggle 98 goes on to the occluder and to placing Tommy, Dan and Aldenia, and those steps probably read the published values, so they must all be set before the sheet switches on. Each relay also copies its local into the matching `_previous` field whenever the local has changed or events are not registered yet, the same way the other relays here do.

For the chapter check, I compare local_PrevChap with node 126's B value using the node's own flags for tag, name and null reporting. On Different, the relay calls Relay_TurnOn_11. That switches on the kid's sleeping sheet, and its on output continues to the adult sheets and Aldenia's band. Nothing in the graph says what should follow a previous chapter that is Same as DarkEnding, so I won't invent anything for that branch. I'll say this in a comment so nobody reads it as an oversight. I still need to check how the compare node handles a null PrevChap when ReportNull is set, since that decides whether the family gets set up.

The toggle output handlers for 125, 133, 134 and 143 will be empty methods. The graph never reaches any of their inputs, so nothing is known to follow their outputs. Their OnOut, OffOut and ToggleOut still need to exist if the event hookups refer to them, otherwise the class won't build. The properties behind Sheets, DanHist and AldeniaHist, and the StatusThoughts get and set refreshes, are declared with the other properties of this class. I'll confirm that the names I use here match those declarations.

A test should run the bed setup twice and check that Dan's and Aldenia's thought lists hold only the second run's dreams. It should check that the General component's Sheets, DanHist and AldeniaHist equal the chosen locals by the time toggle 98 fires. It should also check that toggle 11 turns on when the previous chapter differs from DarkEnding, and that nothing further happens when they are the same.